In the batch loop of InRecordService, a local named purchaseOrderNos1 actually holds purchase deepen ids, not order numbers, and a comment has to warn readers about this. Please give it a name that says what it holds so the code reads correctly without that warning.

Inside the foreach over list.Items, each batch collects the PurchaseDeepenId values of the purchaseDeepenOrders whose PurchaseOrderNo equals the batch's PurchaseOrderNo. That list is then used to filter locationsByInDetail by key before flattening the storage locations with SelectMany. The variable is called purchaseOrderNos1, which suggests order numbers and carries an unexplained "1" suffix. The comment above it has to open with "despite its name". I will rename it to batchDeepenIds and rewrite the comment to say what the ids do: they link the batch, through its order number, to the storage locations. The other option is to keep the name and keep the warning, but a correct name makes the warning unnecessary.

The variable is local to the loop body, so I only need to update its declaration and its single use in the locations filter. No behaviour changes: the predicate, the projection and the Contains lookup stay exactly as they are. The existing tests should pass unchanged. If any test covers this query, it should still confirm that each batch only picks up locations whose key is one of its own deepen ids.